The director's pie charts roll outside their slices. When only some spirit pools are active in the arena, say only the chasing pool, the last spirit in the charts, a build-up or encounter often fails to bring the expected spirit. Rolls also land on shared slice edges or one past the end. Each roll should pick exactly one spirit among those present, with odds matching their spawn chances.

In the build-up and encounter states I roll each chart with Random.Range(0, GetTotalPercentage() + 1). With ints the upper bound is exclusive, so the roll runs from 0 to the total inclusive, one value too many. PieChartData.SetBetweenValue sets endingValue to min + spawnChance, so neighbouring slices share a boundary value. The spirit total counts only active pools, but the slices themselves are not laid over just those spirits. A roll can therefore fall in an inactive spirit's range, or past the last active one, and no spirit comes.

I want every chart to be a run of integers starting at 0. Each slice covers startingValue through startingValue + spawnChance - 1. GetTotalPercentage_Spirit will set those bounds while it walks the spirits, giving inactive ones an empty range. In this file I only drop the + 1 on all four rolls so they stay within 0 to total - 1. A test should cover both the first spirit alone (the awakening pool) and the last alone (the chasing pool), and expect exactly one spirit of that kind and no errors.